When the tool edits the Web.config files, the FollowLogin rule, which adds a location for Rests/FollowLogin.aspx that denies anonymous users, is skipped whenever the file already has a location element for some other path. The rule should be added unless a location for that exact path already exists, and the other location entries should stay untouched. Separately, on machines without ConMasAPI, some configuration steps fail because the API Web.config does not exist. That missing file should be skipped quietly, so the Web and Manager configs are still updated.

In both places that add the FollowLogin rule, the guard is `xml.Element("location") == null`, so any location element at all counts as "already done". A site with an unrelated location, such as one for another folder, never gets the Rests/FollowLogin.aspx entry. The follow-up calls also use `xml.Element("location")`, which returns the first location element. If I only loosened the guard, the system.web, authorization and deny children would be attached to whatever location came first, not to the one just created. So both the guard and the child lookups have to change.

For the guard, I check whether any location element has a path attribute equal to "Rests/FollowLogin.aspx". Casting the attribute to string gives null when the attribute is missing, so a location without a path simply doesn't match and causes no exception. `XElement.Add` appends, so right after the add the new element is the last location. `Elements("location").Last()` therefore finds it even when others exist. Keeping a local reference to the new XElement would be tidier. Using Last() keeps the existing call-chain shape in both methods, and I apply the same edit to both so they stay in step. The comparison is exact and case-sensitive. A location for that path that lacks the deny rule is left as is, and I'm not trying to repair partial entries here. Any() and Last() need System.Linq, which I still need to confirm is imported.

For the missing API config, the method that builds `configAppPath` from cloudPath plus `"ConMas" + WebOrAPI` goes straight to loading the file. When WebOrAPI is "API" and ConMasAPI isn't installed, that load probably throws. I return early in that case with a File.Exists check limited to the API variant, so a missing Web config still surfaces as an error. In the cookie method, the existing comment says a missing API config throws there, unlike the other methods. I wrap only the `SetCookieSecure(configApiPath)` call in an existence check, and I rewrite that comment, since the methods now behave alike. There is still no rollback across files, so the comment keeps saying that earlier files stay changed if a later one fails. File needs System.IO, which also needs a check.

Tests should cover several cases. A config with a location for some other path ends up with both locations, and the deny users="?" rule sits under the FollowLogin one. A config that already has the FollowLogin location gets no duplicate. A config with no location still gets exactly one. When the API folder is absent, the API-targeted call returns without error, and the cookie method still updates the Web and Manager files.